The main window's status bar has no short readout of the most recent device reading. Users want one line there that shows when the reading was taken, which device it came from, and its signal, background and status. That way they can watch a measurement without reading the chart.

The Rowdata class already keeps per-reading lists, adcdata for samples with Sig and Bkg and statusData for state entries whose StatusToString gives text, and it keeps lastDevName. It does not record when the data arrived, and it has no way to render itself as one status line. The status label currently gets only generic text such as the "Ready" message in EndOfOperation. I'll give Rowdata a settable Timestamp and a method that formats one line from the last entries. Keeping the formatting in the data class is better than building the string in the form, because the form then needs only one call.

Edge cases: when adcdata is empty the line should say "no data" rather than throw. The code also reads the last entry of statusData, but nothing checks that statusData is non-empty when adcdata has entries. I need to confirm that both lists fill together in CalcSignalFeatures and that Clear resets Timestamp. The read path also has to set Timestamp. Tests should cover the empty case, the formatting with one decimal place for signal and background, and the status text.